Calls to the canvas-group fade helper pass named arguments such as duration, fadeTime, show or isVisible. None of these match the method's actual parameters, so callers break. Every call site should use the real parameter names, and the common fade calls should stay short to write.

The fade method on the canvas-group component is declared as Fade(bool toggle, System.Action action = null, float fadeDurationOverride = -1f). Its callers are inconsistent. In this class, OnEnterModCanvas and OnExitModCanvas pass duration: -1, and other callers pass fadeTime:, show: or isVisible:. C# named arguments must match the declared parameter names exactly, so these calls fail to bind. The fix is to rename the arguments at each call site to fadeDurationOverride and toggle.

I could add overloads or aliases to accept the old names. That would only keep the drift alive, so one canonical name is better. Since some callers just want to fade in, I am also giving toggle a default of true. The separate Fade(bool value, bool withDelay) on the other component gets withDelay defaulting to true. Per the doc comment, passing -1 still means "use the default duration", so behavior here is unchanged. Other call sites still need a search for stale names, and a compile check is the real test.